Bulk deletes on the reserva entity fail whenever the query optimizer has NoLocking turned on, while the same delete works with NoLocking off. Deleting by a where clause should work under either setting and still return the number of rows removed.

Right now the delete text puts the optional "WITH (NOLOCK) " hint directly after [dbo].[reserva], which is the target of the DELETE. SQL Server does not allow NOLOCK or READUNCOMMITTED hints on the target table of a DELETE, so the statement is rejected whenever optimizer.NoLocking is true. I could drop the hint entirely for deletes, but the flag is meant to apply. So I move it onto the #t temp table in the join, where a read hint is allowed. When NoLocking is false the hint is an empty string, and the text comes out as a plain "INNER JOIN #t ON ...", which is still valid.

The trailing space inside the hint string keeps the spacing right in both cases. The same FROM target + hint + INNER JOIN pattern appears in the delete code for other entities, so I apply the same fix to each of those. A test should build the delete with NoLocking on and check that WITH (NOLOCK) follows #t and not the target table. It should also check that the trailing select @@rowcount still returns the number of rows deleted.